The pre-Velnovio exam results query still reads PreVelnovioExmResults and CourseInformation from the ElneZo database. The rest of the application now reads from ChilliCollegeInfo. This query should read from ChilliCollegeInfo too, so results and course details come from the same database as everything else.

Right now this query selects from the ElneZo PreVelnovioExmResults table and joins ElneZo's CourseInformation. It matches Course_Number to CourseCode and Subject_Code to SubjectCode, then orders by Surname_Initials and ID_Number. Elsewhere, queries that used BeldeLioInfo are moving to ChilliCollegeInfo, and the new Moodle export builds its table names from ChilliCollegeInfo. This query would stay the odd one out. It would join against a CourseInformation copy that may no longer be kept up to date.

I'm only changing the database name in the two fully qualified table names. I'm keeping clsProgramVariables.strSqlServerDatabasePrefix, and the columns, join and ordering stay the same. I also considered pulling the database name into one shared setting, but every other query hardcodes it, so I'm following that pattern.

I still need to confirm that PreVelnovioExmResults actually exists in ChilliCollegeInfo, and search the project for other ElneZo references. A test should check that the results list comes back with course and subject details filled in and sorted as before.